The per-questionnaire cache can lose entries under concurrent access. When two callers ask for the same questionnaire's dictionary at the same moment, each may create its own dictionary, and one overwrites the other. Entries written into the losing dictionary vanish. Concurrent first access should always end up sharing a single dictionary.

Right now GetOrCreateDictionary calls TryGetValue on CurrentDictionary. On a miss it builds a new ConcurrentDictionary and assigns it through the indexer. The existing comment already admits this check-then-set is not atomic. Two threads can both miss, both create a dictionary, and both assign it. Each then returns its own instance, so whatever one thread writes into the dictionary that loses the assignment is orphaned. I'll keep the TryGetValue fast path so the common case allocates nothing. On a miss I'll use GetOrAdd, so every racing caller receives whichever dictionary was stored first. Passing an instance instead of a factory means a losing thread allocates one throwaway dictionary. That is cheap and harmless, and GetOrAdd with a factory doesn't guarantee the factory runs only once anyway.

This assumes CurrentDictionary is itself a ConcurrentDictionary. That probably holds, but I should confirm it, and also check how CurrentDictionary gets swapped or reset elsewhere in the class. I'll update the comment to describe the new guarantee. A test should start many parallel calls for the same startableQuestionnaireId, add distinct keys, and assert that every call got the same dictionary instance and that all keys are present.